The red-gear laser test currently moves the start gear by rewriting its coordinates and forcing a table update. That bypasses real play: no drags happen, no moves are scored, and no sounds fire. The test should instead solve level 58 through ordinary player drags and confirm the red gear and laser power up. It should also check the move count. Related play checks scattered across other test classes should live with the play tests.

Today ARedGearSwitchesItsLasers opens level 58 and looks up the laser source and the start gear. It calls setCoord(-1, 1) on the start gear's coord point and then calls updateCogsTable directly. It asserts that the red gear at (-1, 2) is powered and that the laser source is on. Then it moves the gear back to (2, 5) and asserts the laser is off again. None of this goes through Board.Drag, so the test never exercises the input path, move scoring or tile sliding that a player actually uses. I want to keep the Scene that Board.Open returns and use it to play five drags that bring power to the red gear. I'll hold a reference to the red gear itself rather than the start gear. Afterwards I'll assert getCurrentScore is 5, the red gear is powered and the laser source is powered. The switch-back half goes away, because undoing the solve by hand would need a different drag sequence.

The drag coordinates have to be right for this level's layout, so I'll confirm the sequence against the board before relying on the score of 5. While I'm here, I'm moving the slide-sound check out of SoundTests. It asserts that dragging a tile two steps produces "sound slide_stone_n0" twice, and it fits as one extra assertion on the existing two-step drag in the play tests. The menu-driven drag in StartTests and the button click tests are also being dropped from their files.